When an object has no rn but has a dn, the rn written out or read back is taken from the text after the last slash in dn. Many ACI names carry slashes inside square brackets, such as an interface "phys-[eth1/1]", so the derived rn comes out as "1]". The rn should be the whole last segment, with slashes inside brackets left alone, in every class that uses this fallback.

Today both the write path and the read path (the "rn" action) compute the fallback with Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the final '/' without regard to brackets. So "uni/tn-a/unkMacAct" correctly gives "unkMacAct", but a dn ending in a bracketed segment such as "…/sys/phys-[eth1/1]" gives "1]". Splitting on '/' or using LastIndexOf has the same flaw. What I want is the last slash at bracket depth zero. I'll keep the single Regex.Replace call and use a .NET balancing-group pattern. It pushes a capture on each '[' and pops one on each ']'. The conditional (?(d)(?!)) rejects any '/' reached while a bracket is still open. A greedy repeat then ends the match at the last top-level slash.

Edge cases: a dn with no top-level slash does not match, so it is returned whole, as before. Nested brackets need to work, and so does a bracketed slash that comes before other segments. An unbalanced ']' cannot pop, so the match backs off to an earlier slash. The same expression has to replace the old one in every generated class, not only this one. The comments that say "after the last slash" should be reworded. Tests should cover both write and read, with plain, bracketed and nested-bracket dns.